The EBX classes in the Sdk.Ebx namespace name the pointer reference type inconsistently. Some write Sdk.PointerRef, others global::Sdk.PointerRef, and others the bare name. I want every pointer field and property to use the plain PointerRef name. That makes the generated classes uniform and easier to read, and it makes them resolve the type the same way everywhere.

In AimAssistTargetFrictionParameters, the backing fields _AngleMultiplierCurve and _DistanceMultiplierCurve and their public properties are typed as Sdk.PointerRef. The sibling classes use a mix of Sdk.PointerRef and global::Sdk.PointerRef for the same role. The classes already live in namespace Sdk.Ebx, and other members such as DynamicCameraFloat are referenced unqualified. I therefore write PointerRef without a prefix and let the compiler resolve it through the enclosing namespaces or usings, probably to the same type as before. I would rather not add a using alias or keep the global:: form, because the bare name matches how every other type is written here.

This edit only swaps the type name. The hashes, EbxFieldMeta offsets and field indices stay exactly as they are. The sweep covers many classes, so I still need to check that PointerRef resolves to one type in every namespace involved, the FrostySdk.Ebx ones included. A build that compiles all of them, plus a round-trip of a FloatCurve pointer, should confirm that the type identity has not changed.